The line-locator script on our aiming beam is hard to read. Every field access carries an explicit `this.` prefix, and the Unity calls go through `base.` for `GetComponent` and `transform`, so the logic disappears under the noise. Other scripts in the project are getting the same cleanup, such as dropping redundant `GetComponent<Transform>()` and `.gameObject.transform` hops. I want this script brought in line with that style. The beam, the raycast filtering, the short-range mode and the countdown must behave exactly as they do now. This is readability only, with no gameplay change.

The script raycasts forward from its transform every frame. It returns early when the hit collider is named "Boundary" or tagged "ham", "ItemProtect" or "Item_Box". That early return leaves the beam at its previous length and skips the countdown entirely. For any other hit within `khoangCach`, it sets the LineRenderer's second point to the hit distance. If the hit is tagged "phico2ong3", it moves `truongHop` to 1 (unless it is already 2) and zeroes `coutTime`. Otherwise the beam is drawn at full `khoangCach`. In state 1 it saves the range into `luuDinhVi`, drops `khoangCach` to 5, enables `LineCenter` and moves to state 2. State 2 runs `WaitOff`, which accumulates time until `delayOffLine` and then calls `NotWait` to restore the range and move to state 3.

There is no bug to fix here. The need is purely that the `this.` and `base.` qualifiers are noise. In a MonoBehaviour subclass, `transform` and `GetComponent<T>()` resolve to the inherited members without `base.`. No local or parameter shadows any of the fields (`lr`, `hit`, `khoangCach`, `truongHop`, `coutTime`, `luuDinhVi`, `delayOffLine`, `LineCenter`), so dropping `this.` changes nothing. The static assignment in `Awake` can name `InsLineDinhV` directly instead of going through the class name. `out hit` still binds to the field, which matters because the checks after the raycast read `hit` from that field.

I could restructure things while I'm here. I could merge the three identical `SetPosition(1, ... khoangCach)` else-branches, or turn `truongHop` into an enum. I'm deliberately not doing that. Collapsing the branches is tempting, but the early-return path intentionally leaves the beam untouched, and a reshuffle could change that without anyone noticing. Keeping this change mechanical makes it reviewable at a glance. Existing comments stay as they are, since they still describe the behaviour accurately.

The edge cases I need to preserve all depend on control flow, so I'll keep the flow byte-for-byte. Those cases are the ignored-collider return that pauses the countdown, the guard that stops a re-hit in state 2 from overwriting `luuDinhVi`, and the `<=`/`>=` pair in `WaitOff` that makes `NotWait` fire once. `NotWait` remains public, so any external callers are unaffected. Whether anything outside uses `InsLineDinhV` doesn't matter, because the static field itself is untouched.

Nothing else has to change for this file. The sibling scripts get similar redundant-accessor trims in the same pass. For verification, a play-mode check should confirm a few things. Aiming at a "phico2ong3" object shortens the beam to 5 and shows `LineCenter`. After `delayOffLine` the original range returns and the state becomes 3. Hitting an ignored collider freezes both beam length and countdown. Mostly, though, a clean compile with identical behaviour is the bar.